The two-type power-switch model classes still register themselves through the base class's old setCommonParam entry point. They also assign StringTable text directly into their string fields. The whole model family should move to the current base-class way of recording the model name and its condition text, and the text assignments should compile cleanly as strings. This keeps these models building and behaving the same as their siblings.

Today the constructor of Model013302 calls base.setCommonParam with the model name and StringTable.GetText149(). SetCondition then sets IsSwichButton_2Type, the switch image and the error pages from conditionCode. It finishes by assigning GetText144, GetText145 and GetText146 straight into localizeKeyPowerSwitchtypeON, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch. The base class now expects InitializeCondition for registration. I will also cast the StringTable results to string explicitly, which suggests those getters probably no longer return string directly. Whether the cast can fail at runtime for some key still needs a look.

I am not keeping a local wrapper named setCommonParam in this class. The sibling models (Model013301, 013303, 013304, 103002, 116001, 120301) all get the identical edit, so making the same edit here keeps the family uniform. The header comment has to name InitializeCondition too. A test should construct Model013302 and check two things: that it registers the same name and GetText149 text as before, and that after SetCondition the three power-switch keys equal the 144, 145 and 146 texts.